Indexing a Borders wrapper (b[i]) mutates the wrapper so that it points at the single border, so indexing it a second time works on that border instead of the collection. Callers expect each index to pick a border from the full collection, the way the Excel collection behaves.

Right now the indexer of Borders reassigns Object to the result of invoking "Item" with the index and then returns this. After b[xlEdgeTop], the same instance wraps only the top border. A following b[xlEdgeBottom] then calls Item on a single border rather than on the collection. Code that sets several edges through one Borders reference quietly ends up formatting the wrong thing, or fails. The existing comment even describes this behavior.

The fix is to have the getter construct a new Borders around the returned border object and leave Object alone. That works because the same wrapper type already serves both collection and single border, and ColorIndex and the other members act on whatever Object holds. I also need to adjust the ColorIndex doc comment, since "currently" no longer makes sense. A test should index two edges in a row on one wrapper and confirm that each gets its own border and that the original still refers to the collection.